TycoonManager judges server replies for artifact registration and tycoon finish by comparing against per-response result enums, one of them spelled `EReusltType`. It also carries several `using` directives it no longer needs. It should read success in a uniform way and keep only the imports it uses.

Right now the artifact-registration path checks `resRegist.result == ResTycoonRegisterArtifact.EReusltType.Success`. The finish path builds its `TycoonFinishResult` from `resFinish.result == ResTycoonFinish.EResultType.Success`. Each call site is tied to its response type's own enum, and one enum name carries the `EReusltType` misspelling. I'll switch both to the responses' `IsSuccess`, which I expect to be defined elsewhere as exactly the Success comparison. I should confirm that, especially for the registration response, so this stays a pure rename of the check. I'm keeping the surrounding behaviour: `needReload` stays true no matter what the server says, and only `success` follows the server result, as the existing comment states.

While I'm here I'll drop `Cysharp.Threading.Tasks.Linq` and the `De.Data`, `De.Data.NetData`, `De.Data.NetData.Model` and `De.Manager` imports. Dropping them probably compiles, but I still need to build and confirm the response types and managers resolve without those namespaces. A test should show that a Success reply triggers registration's UI-closing branch and gives `success` true with `needReload` true, and that any other result gives `success` false with `needReload` still true.